The SeaOwl unpacker does not notice when the input file runs out partway through a record. It goes on decoding a partly filled buffer as if it were a real record. It should stop at a short record and report the failure. It should also open its input read-only, so that read-only input files can be unpacked.

At the moment the record loop calls inFile.Read(Buffer, 0, WETLABSSEAOWL_BINARY_RECORDSIZE) and ignores the return value. It then passes Buffer straight to seaowlr.FromByteArray. When a file is truncated, or a profile ends without its terminator, the last read comes back short, and the buffer still holds bytes from the previous record. Those bytes get decoded and written out as data. I check the byte count against the record size. If it falls short, I write " End of file reached" in human-readable mode, set Done and Error, and break, so the caller treats the profile as failed rather than complete. I prefer this to reading into a zeroed buffer, because a silent partial record would still look valid.

Separately, the input is opened with FileMode.Open, which defaults to read/write access. That probably fails on read-only source files or shares. FileAccess.Read is all the unpacker needs, and the other unpackers get the same fix.

A test should feed a file that is cut off mid-record. It should assert that the unpack returns failure and that no garbage line is written for the partial record.